The solicited boolean field can't be built directly from a plain true/false value. Callers have to go through other routes. Callers also have no simple way to make sure the class's static state is set up before they use it. Both should be straightforward.

OEFieldSolicited already has a constructor that sets TRUE_STRING and FALSE_STRING to the order-entry yes/no strings. What's missing is a constructor that takes a bool and passes OEMessageInfo.bOE_SOLICITED plus that value to the base boolean field. I'll add it and have it set the same yes/no strings, so a field built from a bool prints exactly like one built the existing way. Other OE classes such as OEFieldData, OEFieldDouble, OEMessageAccount and OEServerConnectionImpl are getting empty public static methods that exist only to force their static setup to run. I'll give this class the same kind of no-op hook, calling it NoOpSolicited.

A test should build the field with true and with false and check three things. The field id is bOE_SOLICITED. The stored value matches what was passed in. The string form is the yes or no string. The test should also call the no-op and confirm nothing changes. I still need to check whether callers that currently build this field another way should switch to the new constructor.